The agenda server application is split over several partial-class files that do not agree on the class name or namespace: one piece calls it HK, another sits in a different namespace under another name. Its fields have one-letter names, so the pieces are hard to follow and probably do not combine into one class. The fallback that picks up the admin access object from the domain also looks under a key that does not appear to match the one the domain uses. All pieces should form one readable class. Admin access should be found when it is not set in the settings.

Right now this file declares `partial class HK : M`, where `M` is an alias for `BaseApplication`. Its state lives in fields named `o`, `n`, `t`, `r`, `s`, `u`, `l`, `p` and `g`. Other partial files read those same fields. One of them, the database initialisation code, uses `m`, `o`, `n` and `t`. Another is declared as `PritaRio` in namespace `GoAgenda`, yet it reads `o` and `n` as if they were its own. Since it is a different class in a different namespace, it probably cannot see HK's fields at all. The class's pieces need one name and one namespace, and I want to settle that now.

I am choosing to rename everything rather than keep HK and move the stray file across. The one-letter names hide what each field is for. From their use I can read them off. `o` is the AdminAccess instance. `n` holds the DB connection properties. `t` is the HTTP domain settings. `u` is the application definition. `l` is the dictionary of agenda links. `p` is the dispatcher client. `g` carries the current member, context and user info. `m` maps context ids to info targets. `ai()` creates or initialises the appointments databases. So the names become `adminAccess`, `connectionProperties`, `httpDomainSettings`, `applicationDefinition`, `agendaLinks`, `dispatcherClient`, `agendaManagerInfo`, `infoTargets` and `InitializeAppointmentsDatabases`. `r` holds the full path of VoicemailDir and becomes `rootPath`. `s` holds FileLocationURI and becomes `defaultDocument`. The class itself becomes `AgendaServer` in namespace `A`, and every partial file must use that same declaration. I also switch `M.Monitoring` calls to `BaseApplication.Monitoring` for clarity, though the `M` alias stays on the class declaration.

One lookup is a behaviour change, not a rename. When the settings carry no AdminAccess entry, both `OnSettingsChanged` and `Start` fall back to `base.Domain["ADM"]`. If that comes back null, `Start` logs that admin access is not defined and returns false. The domain probably registers that object under "AdminAccess", so I change the key in both places. I still need to check where the domain entry is registered to confirm the key. The "DISPATCHER" and "AgentExtensions" lookups stay as they are.

Extension registration in `Start` builds six function objects. The `AEF_*` names it uses probably do not match the extension classes actually declared in the project. Those appear under short names, `JK`, `KK`, `LK`, `MK`, `NK` and `PK`, whose meaning is unclear. I have to check each class's constructor to confirm it takes this class. The order has to stay the same: contacts, times, appointment status, mailbox password, note data, then the general extension. After the rename, the `ZalriRex.AgentPortal11.Manager` and `ZalriRex.ApplicationServer.Notifications` usings are probably unused, so I drop them. The log texts such as "HK Loaded" and "HK Started ..." I leave as they are, since monitoring output may be matched elsewhere.

There are some edge cases to keep intact. `OnSettingsChanged` takes its lock on the agenda link dictionary, and adds and removes entries while holding it, so only the name changes there. The quota plug-in map is still cleared on every database initialisation, so plug-ins of removed contexts do not remain. The database initialisation file declares a local named `connectionProperties` inside a nested block. That now hides the field, so I need to confirm that the local is meant there and that the field is not what should be read. `GetCredential` still checks appointments members first, then agents, then falls back to the shared token.

A test should start the application with no AdminAccess entry in its settings but with admin access registered in the domain, and assert that `Start` returns true. It should also fire a settings change that adds and then replaces an agenda link, and check that the old link is removed and the new one is kept only when its `Start` succeeds. `GetCredential` should return the same credentials as before for a mailbox id, an agent account and an unknown user. Beyond that, a full build proves the partial pieces now join into one class.